The factory that builds raid limit gimmicks from their master data refers to gimmick category names that the shared battle constants do not appear to define, so the raid battle code does not build. The factory should compile against the shared constants, and each category should still produce its matching gimmick.

The factory switches on limitGimmickMaster.GimmickCategory and uses the English member names ElementAttack, DecrementStatus and AbnormalState of BattleConstBase.RaidLimitGimmickCategory. The shared enum probably names these members 属性攻撃, ステータス減算 and 状態異常, as the other raid and battle code switching to the shared Japanese names suggests. I will reference those names and keep the mapping as it is: element attack builds RaidLimitGimmickElementAttack, status decrement builds RaidLimitGimmickDecrementStatus, and abnormal state builds RaidLimitGimmickAbnormalState. Each still gets the master, boss controller, mode, gauge value and cast turn. Adding English aliases to the shared enum or casting to integers would also compile. I reject both because the enum is shared with other code and numeric casts hide which case is meant.

The default branch keeps throwing for an unknown category, so a typo cannot silently fall through. I still need to check that no other file in the project uses the old category names. A test should confirm that each of the three categories returns the right gimmick type and that any other value throws.